In DownLoadPlayerInfo, the loop that builds friend cards stores each new instance in a local called Item, which differs from the prefab field item only by capitalisation. That is easy to misread or mistype. The local should get a distinct, descriptive name, and behaviour must not change.

For each entry in GlobelMember.playerList, the loop instantiates the prefab item at that prefab's position and rotation. It parents the new object under this transform and calls SetFriendsInfo on its MakeFriendCard with the current player. On the last index it sets repositionNow on the UITable. The local holding the instance is called Item, while the field is item. In C# those are two separate identifiers, so a slip of the shift key can point at the prefab instead of the clone. A stray edit could then re-parent or re-configure the template itself, and the compiler would not complain. Renaming the local to card says what it is and removes that trap.

This is a pure rename within the loop body, so nothing outside changes. The field item stays as is, because other code or the Inspector probably refers to it. A quick check should confirm the friend list still fills and repositions once after the last card.